Turkish month names and the day.month.year date format are written out by hand in several places. The poz file reader keeps its own list of month names, and the document parser formats dates with its own format string. These copies can drift apart over time. Month names and date output should come from one shared source, so every part of the app spells months and prints dates the same way.

Right now `PozDosyaOkuyucu` keeps a private `Aylar` array of twelve Turkish month names. `Tahmin` searches it for the first name that appears as a whole word in the lowercased header text. Elsewhere, `BelgeCozucu` builds a `DateOnly` and formats it inline with "dd.MM.yyyy" under the invariant culture. I'm moving both of these into a shared `Tarih` helper. `Tarih.AyAdi` maps a month number to its name and `Tarih.Yaz` formats a date, and each caller uses them instead of keeping its own copy.

In `Tahmin`, I replace the array with `Enumerable.Range(1, 12).Select(Tarih.AyAdi)`. The search order and the lowercase-with-`Tr` matching stay exactly as they are. This only works if `AyAdi` is 1-based and returns the same spellings, Turkish characters included, such as "Şubat" and "Ağustos". Otherwise the `\b` regex matches change. `Tarih.Yaz` has to produce the exact dd.MM.yyyy output with invariant culture. Other callers probably format dates by hand too and need a look. A test should check that every month name is still found in `Tahmin`, and that `Yaz` prints zero-padded, dot-separated dates.